The program hangs when the drill-down has to stop while its background worker is still running. The UI thread waits for the worker to finish, but the worker never gets there. Stopping should finish promptly without freezing the window. Separately, the comment on grid-starter listing misdescribes what is skipped and needs correcting.

Right now the stop path loops while workerDrillDown.IsBusy, calling Thread.Sleep(10) and CancelAsync on the UI thread. A BackgroundWorker probably stays busy until its completion is raised on the UI thread through the dispatcher. Sleeping there never lets that queued work run, so IsBusy may never turn false and the window freezes. I plan to flush the dispatcher once per pass with an empty delegate at DispatcherPriority.Background. That lets pending dispatcher work, including the completion, run before the loop checks again. I am keeping the synchronous wait rather than moving the rest of the teardown into a completion handler. The code after the loop, which decides whether table results are dropped, expects the worker to be done when the loop ends, and this change leaves that code alone.

Pumping the dispatcher opens the door to reentrancy. Queued input or a second stop request could run mid-loop, and that still needs a look. A test should start a drill-down, stop it while busy, and check that the call returns and the table-mode result handling still happens.

The grid-starter comment also needs fixing. IsNewGridNameText is true for a new grid's text half, a VGRIDT_ name, and the code skips those entries. It does not skip every repeated name. The comment should say the text half is left out, as in the entry choosers, and every other grid starter is listed.